The process-files upload test builds its own multipart request and reaches into the browser helper's private HTTP client by reflection to send it. This is brittle: renaming that private field breaks the test, and the test duplicates form-posting logic that the browser helper should own. The upload step should go through the browser helper's public API for posting a form with files, keeping the same radio choice, the same two batch files, and the same success check.

Right now the test gathers the page's form fields with Browser.Fields and sets fileType1 to radBtnE_1 and uploadBtn to Upload. It then fills a MultipartFormDataContent with those fields plus build.bat and run.bat as file0 and file1. It pulls the form action out of the HTML with a regex, fetches the private "http" field of Browser through BindingFlags.NonPublic, and posts to the action resolved against b.Url. All of this exists only because the test wanted a multipart post, and it ties the test to Browser's internals. That is why it needs the System.Net.Http and System.Reflection usings. I want to call the browser's file-posting method, PostFiles, instead. It takes the submit button name, extra field overrides as name/value pairs, and file tuples of field name, file name and bytes. That removes the reflection and the hand-written action parsing, and lets me drop both usings.

I still need to check a few things in PostFiles. It should send the button's value along with its name. It should keep the other hidden ASP.NET fields from the current page. And it should return the response HTML, since I assert on "<b>run.bat</b> uploaded successfully". It probably also updates b.Url and b.Html. The test already saves url and html before the upload and restores them afterwards, so the following b.Post("procFiles") keeps working either way. The assertion and the restore stay as they are, and the test should still pin down that both files upload with the E radio option selected.